The test for a reopened flipchart settings panel builds its saved state by hand. It adds a card through the UI, sends it, waits several frames and initialises the panel again. This duplicates the neighbouring test, which already reopens the panel on saved data. I want the check that the only card is selected for editing and deleting to use that existing reopened panel, so the suite is shorter and does not depend on frame timing.

The test just before `ReopenedSettingsPanelSelectsItsOnlyCardForEditingAndDeleting` already calls `Wake(Id, false)` and `item.Init(Id)`. It then checks that `_textOptionalQuestion` shows "Sort the risks", so the panel is already being reopened on saved data. The separate test does its own setup: it builds `Scenes.Flipchart`, instantiates the settings prefab, clicks `_buttonAddNewCard`, types "Only", clicks `_buttonSend`, runs `Host.Frames(3)` and calls `Init` a second time. That repeats the reopen path through a slower route that depends on timing. I'll move its assertions into the earlier test and delete the separate one.

After the optional-question check, the test should assert three things. `_selectedCardEditingElements` is active. The selected card's text reads "Late delivery", read through `cardText`, which the earlier test probably already holds for its saved card. Clicking `_buttonDeleteSelectedCard` leaves the `_dropdownListOfCards` options empty. The empty dropdown only holds if the saved data has exactly one card. That is the case this test should cover: a reopened panel selects its single card without any user click.